The routine that reads the multi-configuration state mixes two ways of naming the same helpers. Some calls use the long path through ATV32DriveV1DeviceServices.src.Tools, while nearby lines, such as the UNCONFIGURED and MULTIMOTORMODE comparisons, already use the short name ConfigurationTools. This makes the method hard to read and hides its logic behind noise. I want every reference in this method to use the short names consistently. Behaviour must not change: the compiled code should bind to the same helpers, and offline handling and mode mapping should stay exactly as they are.

In its offline branch, the method gets the local configuration mode from the parameters manager. It looks up the "DeviceParameters" model, finds the CONFMODE parameter, and stores that mode as the parameter's default-value attribute. If the mode is not UNCONFIGURED, it reads the local active configuration. It then reads CNF1 and CNF2 and gets the mode again to map it onto eMultiMotor, eMultiConf or eSingle. Every helper call (_GetLocalConfigurationMode, _GetLocalActiveConfiguration and _GetParameterDefaultValueAttribute) is written with the full ATV32DriveV1DeviceServices.src.Tools prefix. The enum comparisons and the activeConf variable type, such as ConfigurationTools.ConfigurationMode.UNCONFIGURED and ConfigurationTools.ConfigurationId, already use the short form. So the short ConfigurationTools name already resolves in this file, and the long prefixes are redundant noise rather than a way to tell two types apart.

I will shorten each qualified reference to ConfigurationTools or ParametersManagerTools. I won't add a using alias or spell everything out in full. The file already relies on the short names and compiles with them, so matching that convention is the smallest change that makes the method read the same way throughout. Fully qualifying everything would go against the established style and make the lines even longer.

The edge case I need to check is name resolution. ConfigurationTools clearly resolves, because the enum references already compile. For ParametersManagerTools I am inferring that the same import covers it, probably a using directive for ATV32DriveV1DeviceServices.src.Tools. I still need to confirm that. I also need to confirm that no other type named ConfigurationTools or ParametersManagerTools exists in the ATV32MultiConfiguration namespace or in another imported namespace. Such a type could shadow or make the short name ambiguous, and in that case the calls might bind to a different class or fail to compile. If both checks pass, no other file needs to change.

The code does the same thing afterwards, so the test is mostly a clean build plus a regression check. With an offline device, the CONFMODE default value should still be set to the locally derived mode. The mapping should still give eMultiMotor for MULTIMOTORMODE, eMultiConf for MULTICONFMODE, and eSingle for every other mode, including UNCONFIGURED. Those assertions would catch any accidental rebinding to a different helper.